The stream-based LZ77 decompressor reads exactly as many input bytes as the unpacked size, whatever the block actually uses. A block longer than its output fails partway through. A shorter one leaves the reader past the block's end. Callers reading consecutive blocks need the reader to stop right after the last byte the block used.

Right now the method reads the header's size (DataSize / 256), then pulls that many bytes from br into a source array and decodes from that array with sourcepos. This assumes the compressed body is never longer than the unpacked data. When it is, as with mostly literal data where flag bytes add overhead, indexing source runs off the end. When the body is shorter, which is the usual case, br has still been advanced by the full unpacked size. The stream position afterwards therefore says nothing about where the block ended.

I'll drop the source buffer and read each flag byte, each two-byte back-reference and each literal directly from br. The reader then stops exactly where decoding stops, and no size guess is needed. The other approach in the project, used by the LZSS code, over-reads a bounded buffer and seeks back. That requires a seekable stream and a worst-case bound, and reading as I go needs neither. A truncated stream now raises an end-of-stream error from br instead of an index error. The back-reference decoding into dest stays as it is. A test should decompress from a BinaryReader and assert that the result matches the source and that BaseStream.Position equals the packed size including the header.